The email task editor no longer fits the stage-based task types that the task tree and task grid now use. It still checks for the old type names, so the project probably fails to build. The editor needs to follow the same stages. The two include-errors check boxes should appear for the map-succeeds and map-fails stages. Source-column placeholders should be offered and detected for the three document stages: before a document, document succeeds and document fails. The Test button must keep working with RunTask's current message parameter.

Right now the email form compares `_task.TaskType` against names that belong to an older scheme. On load, it shows `checkEditIncludeProcessErrors` and its companion only for `MapFailure` or `MapSuccess`. Three other places check for `Execute`, `Export` or `Validation`: the two routines that build the global-variable and source-field lookups, and the save/test routine that recomputes `UsesSourceFields`. The task grid and the tree form now speak in stages: `MapPre`, `MapDataCheck`, `MapPostSuccess`, `MapPostFailure`, `DocumentPre`, `DocumentPostSuccess` and `DocumentPostFailure`. The old names probably no longer exist on `TaskBase.TaskTypes`, so this form is what stops the build.

The map-level checks translate directly, because `MapFailure` and `MapSuccess` become `MapPostFailure` and `MapPostSuccess`. The other three checks are a judgement call. Execute, Export and Validation were the kinds where a row of source data is at hand. Under the stage model, that is every document stage, so I use `DocumentPre`, `DocumentPostSuccess` and `DocumentPostFailure`. I leave out `MapDataCheck` even though it is "validation", because it runs before the map and has no document row to fill `_Amount`-style placeholders from. `MapPre` and the map post stages are left out for the same reason. I could add aliases to the enum to keep the old names compiling, but that would leave two vocabularies for the same stages. The grid's `GetTaskTypeName` and the tree already use only the new one.

The Test button calls `task.RunTask(ref message, Setup.Instance.SmtpServer, null, null)`. RunTask now declares that parameter as `out`, so the call site has to use `out`. Nothing else changes there: a non-empty message is still shown in place of the address report. The comment above it says "by reference", which is still loosely true for an out parameter, so I leave it.

Some behaviour stays the same. In the save/test routine, task types outside the three document stages still leave `UsesSourceFields` as it was. The lookup still matches `DataSourceColumn` exactly, so subclasses are still skipped. The two lookup-building routines carry the same condition, and I need to keep them identical so the editor and the detection agree. Other forms that switch on task type probably need the same renaming. Those include the SQL validation and other task editors, and I still have to look through them.

A test should pin down three things. First, the include-errors check boxes are visible for `MapPostSuccess` and `MapPostFailure` and hidden for every other stage. Second, source columns are listed for each of the three document stages and not for the map stages. Third, a message containing a source column's underscore-prefixed name sets `UsesSourceFields` to true for a document-stage task and leaves it untouched for a map-stage task.